After a screenshot is saved to the phone's camera folder on Android, it does not appear in the gallery until the device is rebooted. The code that notifies the media scanner is meant to prevent this, but the notification has no effect. Saved pictures should show up in the gallery right away.

The save routine builds a java.io.File from the string "file://storage/emulated/0/DCIM/Camera/" plus fileName. It converts that with Uri.fromFile and broadcasts an Intent with the action "android.intent.ACTION_MEDIA_SCANNER_SCAN_FILE". Both parts are wrong. java.io.File wants a plain filesystem path, so the "file://" prefix becomes part of a relative path that does not exist. Uri.fromFile adds the file scheme on its own. The action string is also malformed. The real constant is "android.intent.action.MEDIA_SCANNER_SCAN_FILE", and no receiver listens for the misspelled one, so the broadcast is dropped and the gallery never refreshes.

The fix is to pass the absolute path "/storage/emulated/0/DCIM/Camera/" + fileName. That is already the string the print call logs. I also need to correct the action name. I keep the sendBroadcast approach rather than switching to MediaScannerConnection, because the fix is only two strings. The path is still hardcoded to the primary storage mount, which probably deserves a separate look. To test, save a shot on a device and confirm it appears in the gallery without a reboot.